When the speedometer calibrator configuration form cannot connect to the module, it shows a "Could Not Connect" message and should then close cleanly. Today it tries to close during construction, before the form is shown, which misbehaves. Separately, when an operation fails with an exception, USB plug detection polling stays stopped and never resumes.

In the failure branch, after the "Could Not Connect" message box, the code calls Close() while the form is still being built. At that point the window isn't shown yet, so closing is unreliable and can throw or leave the caller's Show/ShowDialog in a bad state. The Shown handler, frmSpeedometerCalibratorCfg_Shown, already runs once the form is live. I'll keep a bool, mCloseOnShown, and set it where Close() used to be. Shown checks it first, closes, and returns before the firmware check and module access run. I prefer this over reworking the caller to test for a failed connection, because it keeps the fix inside the form. A test should check that a failed connection shows the message once and the form then closes without touching the module.

Separately, in a later method the catch block only copies Excep.Message. pollTimer is probably disabled before that work starts, so after an exception USB polling never resumes. I'll set pollTimer.Enabled to true and call Start() in the catch. I still need to look at whether the finally block or the success path already restarts the timer, so it isn't started twice or left off on one path.